The export and import routines in this grid-property control wrap the new FileStream in a redundant cast to Stream before passing it to StreamWriter/StreamReader. The cast adds noise and may trigger analyzer warnings. Please remove it while keeping the file format and behaviour exactly the same.

In the export path, a StreamWriter is built over a FileStream opened with FileMode.Create and FileAccess.Write. In the import path, a StreamReader is built over a FileStream opened with FileMode.Open and FileAccess.Read. Both constructions currently cast the FileStream to Stream. FileStream already derives from Stream, so the cast changes nothing. The Stream overloads of StreamWriter and StreamReader are the ones selected with or without it, because there are no FileStream-specific overloads that could compete. Removing the cast therefore keeps overload resolution, encoding defaults, and file modes as they are.

I am leaving the rest of each construction untouched, including the fully qualified System.IO names and the lack of using blocks. Disposal is probably worth a separate look, but it is out of scope here. If nothing else in the file uses the bare Stream name, the using directive that provides it might become unused, so that needs checking. A test should round-trip an export and import and confirm that the version line, the "Name"/"IsGroup" header, and the rows read back unchanged.